Three methods in the health fund (ITSG) form controller still take a parameter named `A_0`: `FieldsEnabled`, `SetListType` and the `Dispose` override. The name tells a reader nothing about what the argument means, and IntelliSense and named-argument calls show it as-is. I'd like each parameter to have a meaningful name that matches its role and the usual .NET conventions, so the code is easier to read and maintain. Runtime behaviour must not change at all. This is purely a readability cleanup of these signatures and their bodies.

Three methods in this class still use a parameter called `A_0`. `FieldsEnabled(bool A_0)` assigns that flag to the `Enabled` property of every editable control on `mFrame`, from `ValidFromVDateField` through the grids and the U1/U2 refund fields. Its doc comment explains that the key field is left out because `FillData` handles it. `SetListType(StateType A_0)` stores its argument in `mListType`. The `Dispose(bool A_0)` override, marked `[HandleProcessCorruptedStateExceptions]`, branches on the flag before its try block. The code works, but the name says nothing. In `FieldsEnabled` the body is over twenty assignments of `A_0`, so the intent is only clear from the summary comment.

I'm going to rename the parameters in place and leave every body otherwise unchanged. For `FieldsEnabled` I'll use `enabled`, since every line assigns it to an `Enabled` property. For `SetListType` I'll use `listType`, which matches both the method name and the `mListType` field. For `Dispose` I'll use `disposing`, the conventional name for the dispose-pattern override. Using that name also keeps the parameter consistent with the base `Dispose(bool)` it overrides, which probably already uses `disposing`. Analyzers flag a mismatch between an override's parameter name and its base, and named-argument calls resolve differently depending on which declaration the compiler sees.

I considered going further: splitting `FieldsEnabled` into a data-driven loop over a control collection, or replacing `SetListType` with a property. Neither is needed to solve the readability complaint, and both would change the class's public surface or its order of side effects. The explicit assignment list also documents exactly which controls are toggled, and the comment about the key field depends on that list. Renaming is the smallest change that fixes the problem.

A parameter rename is invisible to positional callers, and the compiled signature keeps the same types. The one case that would break is a caller passing arguments by name, such as `FieldsEnabled(A_0: true)`. That is unlikely with a name like this, but I'll search the solution for `A_0:` to be sure. Reflection that reads parameter names is even less likely, and a quick look is still worthwhile. Inside each body I have to replace every use, including the condition in `Dispose`. If I missed one, the code would fail to compile rather than quietly misbehave, so the compiler catches that mistake for me.

No other file needs to change, since callers use positional arguments. The `Dispose` body after the `disposing` check stays exactly as it is, so the cleanup order and exception handling are unaffected. I'll also check whether the XML doc comments have `<param>` tags. If a comment referred to `A_0`, it would need the new name too, and these summaries don't appear to mention the parameter at all.

Tests only need to confirm that behaviour is unchanged. Calling `FieldsEnabled(false)` should leave each listed control disabled, and `FieldsEnabled(true)` should re-enable them, with the key field unaffected in both cases. `SetListType` should still store the value it is given. Disposing the controller with `true` should still run the managed cleanup path. A build with analyzers enabled should also report no parameter-name mismatch on the `Dispose` override.